When a caller cancels a read in ManualFollowUpSourceReader, cancellation does not propagate. Each source read catches every exception, including the OperationCanceledException raised by the cancelled token, and turns it into a failed source result. The client-info read from CfConfig does the same: it logs a warning and returns nulls. A cancelled request therefore looks like a set of data or configuration failures, with misleading warnings, instead of stopping. Cancellation requested by the caller should surface as cancellation. Genuine read errors, including timeouts that were not requested by the caller, should still produce the current degraded results.

Every read method in the reader wraps its query in a try with a bare `catch (Exception ex)`. The source reads return `Failed(def, ex)` from it, and the CfConfig client-code/name read logs "No se pudo leer CodigoCliente/NombreCliente de CfConfig" and returns `(null, null)`. This is deliberate for tolerance: one broken source should not sink the whole follow-up. The catch also swallows OperationCanceledException when the caller's `cancellationToken` fires. The caller then receives what looks like a normal result with a handful of failed sources, and logs fill with warnings for what was really an abort.

I want each catch to let cancellation through only when it is genuinely ours: the exception is an OperationCanceledException and `cancellationToken.IsCancellationRequested` is true. An exception filter on the existing catch does this without restructuring anything. I'd rather not add a separate `catch (OperationCanceledException) { throw; }` before each one, because it would also rethrow cancellations the caller did not ask for. A driver or command timeout, for instance, can surface as a TaskCanceledException while our token is untouched, and that should stay a per-source failure as it is today. A filter also leaves the stack intact and avoids a catch-rethrow. TaskCanceledException derives from OperationCanceledException, so the `is not` test covers it too. Each affected method appears to take the token as `cancellationToken`; the filters depend on that name and still need a check when I apply them.

Tests should pin down several cases. With an already-cancelled token and a source that throws OperationCanceledException, the read should throw rather than return a failed result. The CfConfig read should likewise throw and not log a warning. With an uncancelled token, an OperationCanceledException from the source should still yield `Failed` or `(null, null)`. Ordinary exceptions should keep their current handling.